The GUI tests each carry their own private copies of the helpers that wait for a modal dialog or a message box to appear and then act on it. The copies have drifted apart. The Log Manager tests' version catches an exception thrown while driving the dialog, records it and closes the dialog. The message-database tests' version does neither. Its message-box helper also fails outright when the private text field is missing. The tests should share one consistent, robust way of driving modal dialogs and message boxes, so that a failure inside a dialog reports cleanly instead of hanging or crashing the test run.

Today LogManagerTests has a private WhenOpen<T> that polls Application.OpenForms on a 50 ms Timer. It waits for the first visible form of type T, optionally filtered by a predicate, disposes the timer and runs the action. An exception from the action goes into TestProject.Failure and the form is closed. LogManagerTests also has a private WhenMessageBox. It finds Mono's MessageBoxForm by type name, reads the non-public msgbox_text field through reflection, falls back to box.Text if that field is absent, and then closes the box. The message-database tests have near-copies of both helpers. Their WhenOpen has no filter and no exception handling. An exception there escapes from a timer tick, and the modal dialog probably stays open, so the test hangs or dies instead of reporting. Their WhenMessageBox calls GetValue on the FieldInfo without a null check.

The robust versions already exist in LogManagerTests. I will move those, not the weaker ones, into TestProject as public statics next to WhenShown and ThrowFailure. Inside TestProject the catch block can assign Failure directly, and ThrowFailure already rethrows it after WhenShown finishes. TestProject's usings need System.Reflection for FieldInfo and BindingFlags. I choose a shared static helper over a test base class because the tests already call TestProject.WhenShown and TestProject.Find, so this follows the existing pattern.

Then I delete both private copies from LogManagerTests and from the message-database tests and point every call site at TestProject. In LogManagerTests these are the Form_LogAddEdit handler, ClickWithFile's generic Form file dialog and the trigger-validation message-box check. The other file uses Form_MessageDB_ChangeID, Form_MessageAddEdit and WhenMessageBox(shown.Add). After this, the message-database tests also get the which predicate, the exception capture and the box.Text fallback. This changes how they behave when something fails, and that is the change I want. LogManagerTests may no longer need System.Reflection, and the message-database file may have leftover usings that need a look.

There is one edge case. ClickWithFile uses WhenOpen<Form>, which matches any visible form. That can include the Log Manager itself, because it is open and visible while the dialog is pending. This behaviour is unchanged, but it means the which filter matters. No new test is needed. The existing tests should still pass, and an exception thrown inside a dialog action should surface through ThrowFailure instead of leaving the dialog open.